The conclusion screen's naming is misleading. The question text it shows under the label "Question 14/14" is stored in a field called `_strQuestion12`. The two locals that size the central helper rectangle have names that do not say which one is the height and which the width. Anyone reading or editing the screen can easily mix up questions or dimensions. The names should match what they hold, and the screen's behaviour must stay exactly as it is.

In CGUIConclusion the string that asks which constraints we managed to resolve is held in `_strQuestion12`. At menu level 0 it is shown right after `strNumberQuestion` is set to " Question  14/14", so the suffix is wrong and invites confusion with question 12 elsewhere. I'll rename it so its number matches the question it is. Only the declaration and that single use in the menu-level-0 branch refer to it, so the rename is contained. Separately, `_rHelpers[13]` is built from two locals, `fHelper2` and `fHelper`. The first is `_iHeight - 305 - _rHelpers[9].height`, which is a height. The second is 1.7 times that, which is a width. Naming them `fHeight` and `fWidth` makes the Rect arguments read naturally: x is centred from the width, y is 305, then width, then height.

This is part of a wider naming cleanup. CGUIExercice2 has a `_fWith` typo to fix, and answer indices are being renamed to question indices in the text-capture code. So I keep this file to pure renames. No values, expressions or layout change. There is nothing behavioural to test. Compiling, and a quick visual check that the conclusion screen still shows question 14 and the helper rectangle in the same place, is enough. I should probably search for any remaining references to the old field name first.